The ToBytes serializers in the protocol classes use placeholder local names such as bytes0, bTemp1 or bByteArray1. The interlocks config serializer is one of them. A reader can't tell which field goes into which slot of the wire message. The buffers should carry names that say what they hold, with no change to the bytes produced.

In the interlocks reader's ToBytes, Config is cast to Int32 and converted with BitConverter.GetBytes into a buffer called bytes0. The total size is 4 plus that buffer's length. The method writes AtInterlocksReader.ID into the first 4 bytes and copies the config bytes after it. The name bytes0 says nothing about its contents. Sibling serializers have the same problem with bTemp1/bTemp2, bByteArray1, and names that mislead outright: bResYA holds YActualPosition and bRevision holds the data size. So I'm naming each buffer after its field, here bConfig, to match the b-prefixed style the packet classes already use.

This is a pure rename. The cast, the size arithmetic, the ID-first layout and the copy offsets all stay the same, so the 8-byte output is unchanged. A useful test pins ToBytes for a known Config value, checking the length and that the ID comes first with the config value after it. The same kind of byte-equality check fits the other renamed serializers.